In the main window, right-clicking the pipes, resistive lines or tanks grid does nothing. Nothing lets the user copy a row out of these lists, so moving a calculated line into a report or spreadsheet means retyping it. All three grids should open the same copy context menu on right-click. The right-clicked row should be selected so the copy acts on that row, and it should behave the same way under Mono.

In the designer code, dgvPipes, dgvResistive and dgvTanks set their background, header sizing, Dock and MultiSelect = false, but none of them sets a ContextMenuStrip, so a right-click opens nothing. The form already has a contextMenuStripCopy field, so the fix is to assign it as the ContextMenuStrip of each of the three grids in InitializeComponent. That keeps one menu and one set of copy handlers. The other option is a separate menu per grid, which would repeat the same items three times. Because the menu is shared, its handler has to work out which grid opened it, probably from its SourceControl, and copy from that grid's current row. I still need to look at how the existing handler picks its target before I rely on this.

MultiSelect is false on all three grids, so copy always acts on one row. The catch is that a right-click does not move the current cell in a DataGridView by default. The grid, or the menu's Opening handler, probably has to select the row under the pointer first. Otherwise the menu copies whichever row was selected before. Tests should drive this through the MainWindow helper: right-click a row in each grid, confirm that the row becomes current and that the menu's source control is that grid, then trigger copy and check the clipboard text. Under Mono the helper has to set SetSourceControl on the menu itself, since that happens on the mouse-button release.